The vaccine type lookup in this class refers to its record type by the bare name `VaccineTypeMaster`. It probably no longer resolves unambiguously now that another type or namespace in scope shares the name. Several web pages have the same trouble with bare `Examination`, `OtherGroup`, `CommonMaster` and `Common`. I want every such reference to point clearly at the intended business type, so the project builds again and the vaccine type list and its update path behave exactly as before.

`GetVaccineTypeList` already spells out `LordeFen.Core.Business.Support.VaccinationBE.VaccineTypeMaster` in its return type and parameter. The body does not. It uses the bare `VaccineTypeMaster` in three places: the local list, the generic argument to `ExecuteSQLAsync`, and the first-row variable in the `IsUpdate` branch. The signature and the body name the same type in two ways. When another `VaccineTypeMaster` becomes visible through a using directive or the enclosing namespace, the compiler probably either reports an ambiguous reference or binds the short name to something else. The `List<...>` assignment then no longer matches the declared return type.

I will fully qualify those three uses so they match the signature. There are other options. A using alias at the top of the file would work, but it touches file-level imports shared with other members of `VaccineTypeMasterCommon`, which still need a look. Renaming one of the clashing types would ripple through other assemblies. Qualifying at each use is local and keeps behaviour the same. The web pages need the same treatment: `Examination` becomes `LordeFen.Core.Business.ClinicalInformationBE.Examination`, `OtherGroup` becomes `LordeFen.Core.Components.AlertBE.OtherGroup`, `CommonMaster` becomes `LordeFen.Core.Framework.UtilityBE.CommonMaster`, and `Common` becomes `LordeFen.Core.Common.Common`. The last one also matters because `Common` is itself a namespace segment.

None of the stored procedure calls, parameters or the `IsUpdate` detail fetch change. `VaccineTypeMasterDetailList` stays unqualified, so I should confirm it is not ambiguous too. Other bare `VaccineTypeMaster` uses elsewhere in this class also need checking. The check that matters is that the solution compiles cleanly. After that, a call with `IsUpdate` true and false should return the same rows and detail data as before.